Two milepost expression methods read the pipeline id from the row twice: once to check whether it is present, and again with a hard cast to pass it on. Each should read the value once, return an empty string when it is missing as it does now, and otherwise pass the id it already checked. That avoids redundant row lookups and a second, unguarded cast.

Both methods call cx.GetRowValue(pipelineIdKey) twice today. The first call is cast to Guid? and checked with HasValue, returning string.Empty when it is null. The second call is cast straight to Guid and passed to MilepostExpressions.GetFormattedMilepost. So the null guard and the value actually used come from separate lookups. If GetRowValue ever returned something different between the two calls, the hard cast could throw even though the guard passed. It also simply does the lookup twice.

I'll read the row value once into a local Guid?, guard on HasValue, and pass pipelineId.Value. That keeps the guard and the use tied to the same value. I prefer this to a pattern match or GetValueOrDefault because it keeps the current shape and makes it clear that the empty-string early return stays exactly as it is. The point and alpha lookups, the null argument, false, and the TrimEnd call stay the same. The same edit goes in both methods, since the second one was written the same way. Tests should pin down two things: a row with a null pipeline id returns an empty string, and a row with a valid id gives the same formatted milepost as before.